The launcher's comments call the background Node process "the Node computer". That is confusing: nothing here is a separate machine. It is a local server process listening on port 47323. Anyone reading the launcher could think it talks to or shuts down a remote machine. This matters most in the parts that kill node processes and the part that reuses an already running instance. The wording should call the thing what it is, a Node server, and do so consistently throughout the launcher's documentation comments and inline comments. Behaviour must not change.

The launcher starts node hidden through StartNode and polls the page with WaitForPage. If PageIsOpen says an instance already answers, it reuses that instance. It opens the browser at the local address, waits on the window, then calls KillNode and StopInstalledCopies. Every comment describing this except one in WaitForPage calls the process a computer: most say "the Node computer" or "Node computers", and one says "A KeyBridge Platform computer". The class summary, the comments in the first-copy and reuse branches, and the summaries on StartNode, WaitForPage, KillNode and StopInstalledCopies all do this. The comment inside WaitForPage already says "gives the server roughly 10 to 50", so the file is inconsistent with itself. "Server" is the accurate term for a process answering HTTP on 127.0.0.1:47323.

I am only rewording comments, replacing "computer" with "server" and "computers" with "servers". I am not renaming anything. StartNode, KillNode, nodeProcess and StopInstalledCopies already say "Node" or describe the action, so renaming them would only churn call sites for no gain. I'll keep each comment's sentence structure and only swap the noun, so the explanations of port 47323 collisions and first-copy behaviour stay as they are. I also need to catch the plural in "Stop Node computers left running", the one phrased as "A KeyBridge Platform computer", and the two mentions in the class summary.

No code paths change, so there is nothing new for a test to pin down. The check is simply that the launcher still builds and behaves as before. I should also search the rest of the file for any remaining "computer" I might miss. User-facing strings, such as any MessageBox text on startup failure, probably deserve a look for the same wording. Any such text belongs in a separate pass, since here I am only touching comments.